When a block is exported with wblock, the new drawing gets the block's insertion units in the wrong database property, so exported symbols carry the wrong drawing units. Separately, path handling relies on a literal backslash. Exported files should carry correct units, and path handling should use the platform's directory separator.

In the export routine I build a fresh Database and copy blkRec.Units into db.Unitmode before calling Wblock. Unitmode governs how coordinates and distances are displayed. It is not the drawing's insertion units, so the written file never records the block's units and inserting it elsewhere can scale it wrongly. Insunits is the property that corresponds to the block record's Units, so that is where the value belongs. A test should export a block whose units are, say, millimetres, then reopen the file and check its Insunits.

The import code derives a relative name by cutting the import directory off the full path, then strips leading separators, and it tests for a literal "\". I switch that test to IO.Path.DirectorySeparatorChar so it matches the separator now used when export paths and cfg file names are joined. On Windows the behaviour is unchanged. Any leftover hard-coded backslashes elsewhere probably still need a look.